The size and offset members used across the report and layout code have cryptic names (cmcp, gcdm, rbdm, mqcm), which makes it hard to tell height from width or x from y. They should carry descriptive names so the code reads clearly and mix-ups are easier to spot.

In the season-mode summary, when rpbp is set, the code builds sumType from ReportState.cffn and sumUnit from ReportState.crdp. Each formats cmcp first and gcdm second, as "(a/b)" and "[a/b]". cmcp is the height and gcdm the width, so once the members are renamed across the project, this file has to follow or it stops compiling. I keep the same order, height then width. Swapping them to a more usual width-first order would quietly change the label users see, and this rename should not change behaviour.

The second branch still reads crdp without a null check. The existing comment says crdp must be set in season mode whenever rpbp is on, and I leave that alone. Other call sites, such as MoveBy and the orientation swap, move to the new names at the same time. A test should fix the exact summary text for known cffn and crdp values, so the height/width order stays the same after the rename.